The "ShowInGraphicView" toolbar button has "View" swapped out for the record model's custom record-view plural display name. That caption does not fit how the document's goals are presented. The button's caption and customizer caption should use the model's goal word, so users see consistent terminology.

In the ToolbarsHostForm constructor, after RegisterToolbarsManager, the code takes the "ShowInGraphicView" tool from ultraToolbarsManager. It replaces "View" in both SharedProps.Caption and SharedProps.CustomizerCaption with p_recordModel.CustomRecordViewPluralDisplayName. Elsewhere the step list is becoming a list of the document's goals. The view filters on ProjectType equal to Goal, and new items are created as goals. So the button should name goals in the model's own wording, not the generic custom-view plural. I'll switch both replacements to p_recordModel.GetGoalWord() and leave the caption-substitution approach as it is, so the customizer dialog and the toolbar stay in step.

Edge cases: Replace only acts if the caption actually contains "View". GetGoalWord probably returns a non-null string, but I should confirm, because Replace with a null replacement behaves differently. A test should construct the form with a model whose goal word is known and assert that both Caption and CustomizerCaption contain it in place of "View".